The test suite checks unit conversion, the section catalogue and licence status, but nothing runs the Grasshopper components the way the host does. Behaviour that only shows once a document is solved is unguarded: a beam given a material being typed through a new type relation, a standard-case wall taking its type's layer set, a second nesting of an already nested child being refused, a building under a site being aggregated by that site, a cut product keeping its DELETED owner-history record, and a rectangle profile producing a planar brep. Regressions in these would reach users unnoticed, so tests should pin them down.

The existing tests call core types such as the section catalogue and unit factors directly. The IFC-writing logic, though, lives in Grasshopper components whose output depends on a solved document: inputs come from persistent data or wires, SolveInstance is protected, and the result ends up in the shared model behind GHConstants.ifcModel. Calling component internals by hand would skip the wiring and ordering the host performs, so I want a small harness that builds a GH_Document, adds the components, sets inputs, calls NewSolution and reads back the model's Part 21 text.

The first obstacle is loading. The plug-in ships as DALSALIOGH.gha, and the runtime won't find an assembly with that extension when the test assembly references it by name. A static constructor that hooks AppDomain.AssemblyResolve and loads the .gha from the test assembly's own directory, for names starting with "DALSALIOGH,", solves this without copying or renaming build output. GrasshopperHostLoad.PriorityLoadOnce is called before each solve so the host pieces are ready.

For inputs I keep the call site compact: triples of component, input index and value. A component value means wiring from that component's output 0 via AddSource; a string, double, bool or Curve becomes the matching goo. Setting persistent data is awkward because each parameter is a generic persistent param whose type argument the helper doesn't know, so I reach PersistentData, Clear and the one-argument Append through reflection instead of casting per parameter type. After solving I take the model text and remove the document from the DocumentServer so later tests start with a clean server. The model itself is probably global and accumulates across tests, so assertions must not assume fixed entity numbers; instead I read ids from component outputs (the text before '=') and match records with regular expressions built from those ids.

Each test then pins one behaviour. For the beam, the IFCRELDEFINESBYTYPE record must list exactly the beam's id and point to the IFCBEAMTYPE named 'Bm'. For the wall, the output must be an IFCWALLSTANDARDCASE and an IFCMATERIALLAYERSETUSAGE must reference the layer set produced by the set component, not a fresh one. For nesting, two IfcRelNests components share the same child; the first must emit an IFCRELNESTS, the second must emit nothing and carry an error-level runtime message. For aggregation, two IFCRELAGGREGATES records must exist: site over building and project over site.

For deletion with cut, I find the wall's record, capture its owner-history reference, and check that the referenced record exists and contains .DELETED. For the profile, a rectangle profile only supplies its outer curve, so I check that the profile-definition component's third output still holds a single Brep, which guards the case where no inner curves are present.

Edge cases worth keeping in mind: regexes must tolerate other attributes before the relation's trailing fields, hence the non-newline wildcard; ids contain '#' which is fine unescaped; and output indices and input positions are taken as the components currently declare them, so if a component's parameter order changes these tests will fail loudly rather than silently pass. No production code needs to change for this; besides the harness and the tests, only the using directives for System, Grasshopper, Rhino geometry, Linq, Regex and the DALSALIO.GH namespaces are added to the test file.